The generated GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime as raw literals, written three ways (2166136261 cast to int, 0x811c9dc5, and -2128831035). Make every type use one shared definition. Hash values and field order must not change.

Right now each GetHashCode in this file starts from (int)2166136261 and, for each field in turn, multiplies by 16777619 and XORs in that field's hash. All of it sits inside an unchecked block, so the cast to int and the overflow wrap. Other files spell the same seed as 0x811c9dc5 or -2128831035 and the prime as 0x1000193. All three forms are the same bits, but having them differ makes it hard to be sure every type really uses the same constants. I'm pointing all of these sites at the shared FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a helper method, which would change the shape of the hash code in every type. I leave the field order and the multiply-then-XOR steps as they are, because those have to stay consistent with Equals.

Edge cases: Init has to be an int equal to -2128831035, and Prime has to be an int equal to 16777619. Then the products wrap exactly as before, and FNV1Hash.Init * FNV1Hash.Prime inside unchecked still compiles. I should check how FNV1Hash declares these. If they are int constants, sites that compute outside an unchecked block, such as return hash * FNV1Hash.Prime in the FrostySdk.Ebx file, keep whatever overflow behaviour they had before. A test should assert that GetHashCode returns the same value as before for a fixed set of field values in several types.